The old admin order list page shows its filter controls (status, cancel status, dates and so on) but never lists any orders. The Search button does nothing, and the first visit to the page shows an empty table. Admins need the list filled on first load using the default filter values. Pressing Search should then show the orders that match the keyword, dropdowns, city and date range they entered.

Right now lbtnSearch_Click has an empty body, and Page_Load only hides btnExport and has an empty !IsPostBack block. So nothing ever fills searchDic or calls BindData, and the page always renders with no rows. The fix is to gather every filter into searchDic and then bind. That means page from the query string, txtKey, city from the form, and the selected values of the dropdowns and date textboxes inside the user controls, reached through FindControl by their inner ids (ddlStatus, ddlSurvivalState, ddlCar, ddlTerminalType, dllOrderWay, txtStar, txtEnd, ddlCancelStatus, sel_CancelRemork). I'll put this in one LoadSearch method that the search handler calls.

For the first GET, I can't just call it from Page_Load. The filter user controls bind their dropdown items in their own Load, which runs after the page's Load, so SelectedValue would still be empty there. Instead I'll hook lbtnSearch_Click onto LoadComplete when the request isn't a postback, since every child has loaded by then. I'll leave a comment saying why, so nobody moves the call back into Page_Load. The hard casts assume those inner ids exist. A renamed control would throw, so that still needs a look if the controls change.

The existing test asserted that a search posts back with no <td>. That behaviour is now wrong, so the test drops that assertion and keeps only the check that the controls render. A later test should pin down that a search actually returns rows.